Two wrapper classes have a comment above DestroyPointer claiming that the record is released once and that a second call does nothing. The code does not clearly guarantee that, so the comment could mislead readers. The misleading claim should go.

DestroyPointer calls NativeMethods.DeleteRecord(pPtr) and then sets pPtr to null. FinalizePointer forwards to it. A second call therefore still calls DeleteRecord, just with a null pointer. Whether that really does nothing depends on how DeleteRecord handles null, and that still needs a look. Nothing in these lines checks the pointer before the call or guards against a finalizer and an explicit release running at once. So the comment states as fact something the code here does not ensure.

I am deleting the comment in both places and leaving the code as it is. I considered rewording it, but any wording would still depend on what DeleteRecord does with null, which I have not confirmed. This is a comment-only change, so behaviour stays the same and no test needs to change. Other wrappers that carry the same comment are worth checking too.